When a tag editor operation starts that supersedes another one, the other operation's remembered state (its in-progress or error message) is left behind. The page keeps showing a stale message for the superseded operation. Starting an operation should also clear the state of the operation it is meant to cancel.

Right now the start method takes the lock on _operations and sets _operations[operationName] to a fresh OperationState holding the in-progress key. So a new start only replaces the state stored under its own name. A related operation, for example an undo that conflicts with an update, keeps its in-progress or error entry until it finishes or is started again, and its message stays on screen. The method already receives a cancelOperationName, so inside the same lock I remove that entry before storing the new state. Doing both in one lock block means no reader can see the two entries in between. A separate clearing call would open a window between the two steps.

Removing a missing key is harmless. If cancelOperationName were equal to operationName, the new state is set after the removal, so it still ends up stored. I still need to check that null is never passed, because Dictionary.Remove throws on a null key. I also need to check what happens when the cancelled operation's background task is still running. It will probably write its state back when it finishes. That deserves a look, maybe by comparing references with the state it captured. I'm updating the class summary to mention the new behaviour. A test should start operation B after A has failed, then assert that A's error state is gone and B shows as in progress.